When saving the toolbox configuration fails with a board client error, the user sees an error message, but the dialog then carries on as if the save had worked. It restores the original context, sends the change message and closes. A failed save should instead keep the dialog open, so the user can retry or decide what to do without losing their edits.

Save() calls ToolboxConfigurationViewModel.Save() and catches BoardClientException. In the catch block it resets the mouse and shows "An error occurred during save operation." It swallows the exception and returns nothing, so callers cannot tell success from failure. Both the save-and-close path and the Yes branch of the close prompt then go on to ResetBoardContext, send the change message and return as though the dialog may close. I could make Save() return a bool. But a small field, m_saveFailed, reset at the start of Save() and set in the catch, leaves the method signature alone and lets each call site check it right after the call. Both callers already return false to mean "keep the dialog open", as Cancel does, so on failure they return false early. That skips the context reset and the message send.

One edge case is the wait cursor. The catch already sets the mouse to null, so returning early does not leave it stuck. Other exception types still propagate as before. I'll update the doc comment to say that a failed save keeps the dialog open. A test should make the view model's Save throw BoardClientException and check that both close paths return false and send no change message. A later successful save should close normally, which shows the flag is cleared.